The tray icon's menu only offers Exit, and the main window has no menu at all. A user cannot start a sync from the menus or change any USB or WiFi settings without editing stored values by hand. I want Sync and Options entries in both the tray menu and the window. Saving a new port or WiFi setting in Options should take effect on the running server right away, and the window should show the new values without a restart.

Today the form builds the tray's ContextMenu from a single Exit MenuItem that calls Close(). Double-clicking the icon shows the window, and the listener is a SocketListener created from DRAVONOSettings and started on settings.Port. Nothing offers a settings UI, and nothing re-creates the listener once it is running. A port change would only apply after a restart.

I will build the menu items in one small method that returns a fresh array of Sync, Options and Exit each time it is called. I call it once for the tray ContextMenu and once for a new MainMenu on the form. A WinForms MenuItem can belong to only one menu, so the two menus cannot share one array. Options opens the new dialog modally against this form and passes the current USB settings, which may be null. If the result is not OK, it returns and changes nothing. Before the dialog opens, I record the Port and TurnOffWiFi values. Afterwards I restart the listener only if one of them changed: I dispose the old listener first so the port is free, then call the existing start path, which probably already decides from TurnOffWiFi whether to listen. After that I always refresh the server information, and I re-run settingsReady when a device's settings are open, since the USB values may have changed.

The test should drive the dialog through the form's thread. It should switch to the WiFi page, set a free port and a new password, and press Save. It should then check that the live server answers IdentifyHost on the new port, that it rejects the old hash and accepts the new one, and that reloading from the registry reads back the port, the hash and the last active page.